The local-debt browser's chart sheet does not work like the macro chart sheets. Its container never listens for server replies in AllData mode, and the sheet uses its own LocalDebt tab style instead of the Macro style. Its chart set panels need to come back on reliably, both when a full reply set is drawn and when the wait times out, so users are not left with a disabled chart area.

Today the container re-enables itself in two places. The first is the reply handler, which sets Enable and calls SetEnable(true) on all nine chart set panels once a complete, drawable reply set arrives. The second is the setEanble fallback, which returns early if Enable is already true or ParentControl is null or disposed. Otherwise it does the same ten steps inside a lambda posted with BeginInvoke, and logs failures under "地方债务：恢复可用：". Only Client mode creates _quoteSeriesIdList and subscribes to packets, so the AllData chart sheet probably never gets a reply to draw. I am widening that subscription to AllData, which puts more weight on both enable paths.

Instead of keeping two copies of the nine SetEnable calls, I am moving them into one private EnablePanels method. setEanble passes it to the MethodInvoker, and the reply handler calls it directly, so the two paths cannot drift apart. The reply handler's call keeps whatever thread it ran on before; that path may still need a look. I am also dropping the LocalDebt sheet style in favour of Macro, with Common replacing Normal. A test should check three things: Enable and all nine panels end up enabled after a drawn reply set, setEanble enables them when replies are still missing after the wait, and it does nothing when the container is already enabled or the parent is disposed.